Two problems turn up in user authentication. When no ADSI directory service is configured, the lookup can come back as an empty collection rather than null. That skips the local-user fallback. Role merging also drops roles whose names are substrings of roles already collected. Both should behave correctly.

After calling GetDirectoryServiceID, the code only treats m_arrDirectoryServiceID == null as meaning no directory service is defined. If the method returns an empty collection, which it probably does when the lookup finds nothing, the branch for users defined without a directory service never runs. I'll widen the check to also accept Count == 0, keeping the null test first so it short-circuits. A test should cover both the null and the empty cases taking the fallback.

The role loop builds a comma-separated strRole and skips a role when strRole.IndexOf(strTmpRole) >= 0. That is a substring match, so "Admin" already present wrongly suppresses "Adm" or "User" suppresses "Use". Switching to Array.IndexOf over strRole.Split(',') compares whole entries instead. It works on the empty starting string, because splitting it yields one empty element that won't match a real role. Whitespace around the commas should still be checked against how the separator is appended. A test should merge overlapping-prefix roles and duplicates, expecting each distinct role exactly once.